The Ironbeard talent effect no longer compiles because it still refers to squad fields and a running-squad check by names that the rest of the code has moved away from. It needs to use the current names so the build works again. Its behaviour must stay the same: stop the special attack and summon nothing when the check fails.

Right now the effect stores the passed-in Squad in m_LastRuningSquad, sets damage, speed, range and hitpoints from talentValues, and then gates summoning on SquadIsRunning(). If that check fails, it calls StopSpecialAttack on m_LastRuningSquadSquadAI, if that is set, and returns before summoning. Several other classes are being updated in the same way, with call sites switched to renamed members such as Instance, DestroyCallback, LoadFacebookPicture and LevelRequirement. So this is probably a naming alignment and not a logic fix. I'll point Ironbeard at _leaderGametObject, m_SetMemberAndCheckIfLeader() and _leaderSquadMemberAI. The odd spelling of "Gamet" is unclear, but it has to match the declaration exactly.

I won't rewrite the logic around the new names. The null check on the AI reference stays, and so does the early return. Whether m_SetMemberAndCheckIfLeader really means "squad is running" still needs a look, because the existing comment describes the check in those terms. A test should confirm two things. When the check fails, the special attack stops and nothing is summoned. When it passes, damage, speed, range and hitpoints come from talentValues as before.